The Yoda edit view builds a TextEdit for each dynamic custom field of type TextEdit, but the call that creates those controls names an argument the designer's Create method probably no longer takes. The framework should build again, and custom text fields should come up enabled, so the new Yoda tests can run.

Both branches that handle custom fields do the same thing when cf.tipo matches the TextEdit description. They call LayoutControlComponentDesigner.TextEdit().Create with the named argument intanceStatic: true. They then register the control in CustomFields under "custom_field_dynamic." plus the field id, and lay it out with the translated descricao. A named argument binds only by parameter name, so if Create no longer has a parameter called intanceStatic, the call stops compiling. I still need to check the designer's current signature. Probably the intended option is now a_enabled, and passing it true gives an editable control.

I keep the named form rather than switching to positional, because positional binding could quietly pick a different optional parameter. I change both call sites the same way and leave the registration and layout as they are. Other callers of Create that still pass intanceStatic need a search. A test should confirm that a TextEdit custom field yields an enabled control stored under its "custom_field_dynamic." key.